This form has nothing that puts the standing message back on the menu line when the user types. After an error or prompt has been shown there, the line stays as it is. Editing any field should restore the usual message, but filling the fields while the form loads must not touch that line.

Today the form only has an empty object initializer ahead of Move_Text_Data. There is no per-instance storage area holding the menu-line message, no literal table for edited-numeric moves, and no handler for text changes. To fill the label I need working storage first. I allocate 138 bytes and space-fill them, so an unset area reads as blanks, not nulls. The message sits at offset 48 for 90 bytes, which ends exactly at the block's end. I also set up the class literals: a zero, the 99/99/99 mask bytes and the "$.," punctuation. The edited-numeric moves probably read these, as the sibling forms do.

The handler sets lblMenuLine from that slice only when loadingSwitch is 0. The load path assigns field text itself and would otherwise fire the handler. I keep the usual ProgramEnter/ProgramExit wrapping so the run unit stays consistent.

The handler still has to be wired to each text box's change event, probably in the designer part, and that needs a look. Whatever writes the message into bytes 48 onward also needs checking.

A test should pin down three things: loading leaves the menu line alone, typing restores the stored message, and a never-filled area gives 90 spaces.